Scene transitions use bare numbers: the hall is 2 and the game level is 3, passed to scene loading, window preloading and EnterScene. These ids mean nothing at the call site and can silently drift from the scene enum. Callers should refer to scenes by their named SceneType values.

In WBeginGame, the loading path calls LoadScene(2), and the completion path calls PreLoadWindow(2, null). A few lines later the same code calls SoundManager.SwitchScene(SceneType.HALL), so the enum already exists and names the hall. The literal 2 is probably meant to equal SceneType.HALL, and 3 at the EnterScene call sites in WStartGame and WChickGold is probably meant to equal SceneType.GAME. Those values still need checking against the enum. If they differ, the cast changes behaviour rather than just readability.

LoadScene, PreLoadWindow and EnterScene all take ints. I plan to cast, as in (int)SceneType.HALL, instead of changing those signatures, which would reach much further. I will do this in every caller in the same pass so that no bare 2 or 3 is left behind. A test should check that the hall and game loads still request the same numeric ids as before.